The edit-picture form fills the wrong fields since the picture table gained its extra date columns. When I pick a row, the period box, the age box and the three category combos show values from the neighbouring columns. Clicking the period or age header sorts on the wrong field. The date check also uses the old date-size codes, so partial dates don't get their notice and bad dates aren't flagged in yellow. The form should read the right cells again and judge dates by the current codes, so edits don't save wrong data.

Right now the form treats every grid cell as table column k plus one, with the check box in grid column 0. That offset i = 1 is applied throughout, and Cells(1) is the picture id that BtnDelSure_Click also reads. The period comes from Cells(12 + i) and the age from Cells(13 + i), with "0" shown blank. The three subject numbers come from Cells(14 + i) through Cells(16 + i) and go into findSubjectNumToText. The table now carries PicDateX at 11 and PicDateStr at 13, so from the period onward every value sits one cell further right. Each of those reads currently gets its left neighbour's value: the period box shows a date string, the age box shows the period, and so on.

I'm keeping the single offset i and bumping the literal indices by one from the period on: 13 + i for the period, 14 + i for the age, and 15 + i through 17 + i for the subjects. Reading cells by column name would be sturdier. But the rest of the form and the delete path index by position, and mixing the two styles in one routine would make the next schema shift harder to reason about. The comment above the reads gets a sentence saying where the extra shift starts. The Lock* guards stay as they are, so a locked field still keeps whatever the user put there.

The age check needs both uses moved together. The "0" comparison and the assignment both read the same cell. If only one moved, a real age could be blanked or a "0" could show through. The subject reads have a second trap: SubNumCheck and SubTextCheck are shared in/out fields. Each lookup has to be copied into userSubjectN before the next one starts, and that ordering must survive the edit.

The column-header sort maps grid indices to tbl_pic column names, which FindInPicTable puts straight into SQL. Period and age move from 13 and 14 to 15 and 16... no, to 14 and 15, matching the new grid layout. The comment there needs updating to "+ 1, + 2 after PicDateStr". The name, title, describe and date mappings stay untouched. Any other index still leaves userString unchanged, as before.

The date validation branch keys off y_StrDSize. The codes it expects are stale. The partial-date notices now fire on "4" (PartDMDateMessage) and "6" (PartDDateMessage), and the wrong-date path fires on "1" instead of "0". These are probably the values the shared date checker produces now. In the add-pictures form, the size code is taken from u_StrDSizeS after CheckDatesWith00 runs. I still need to confirm that every producer of y_StrDSize agrees on these codes and that nothing else in this form compares against the old "0", "1" or "2".

For tests, I'd load the edit form over a seeded picture row with known period, age and category values. Then I'd assert that TxtPicPeriod, TxtPicAge and the three category combos show exactly those values. I'd add an age of "0" and check it shows blank. Clicking the headers at grid index 14 and 15 should leave userString at "picperiod" and "userage". Finally, a date with each partial size code should keep the box white and raise the matching notice, while the wrong-date code should turn TxtPicDate yellow and clear lblPicDateSyntaxOk.